The trigger's prompt, meaning the image, the text and the `_changeCategory` flag, switches off as soon as any one collider leaves, even when other colliders are still inside. With several overlapping colliders it flickers off wrongly. It should stay shown until the last overlapping collider has left.

Right now `OnTriggerEnter2D` turns on `_image`, activates `_text`, and sets `_changeCategory` to true for every collider that enters. `OnTriggerExit2D` turns all three off for every collider that leaves. The state is effectively a single boolean that follows whichever event came last. If two colliders overlap and one exits, the prompt hides while the other is still inside. That can happen with a player carrying several colliders, or with two objects. I'll keep a private `_overlapCount`. Enter increments it. Exit decrements it and returns early while it is still above zero, so only the final exit clears the state. A counter is simpler than tracking a set of colliders, and Unity pairs enter and exit calls for the same collider.

There are edge cases. A collider that is disabled or destroyed while inside may not deliver a matching exit, which would leave the count too high. That probably needs a look, and maybe a reset in `OnDisable`. An unmatched exit could also push the count below zero. A test should enter two colliders, exit one and check the prompt is still on, then exit the second and check it is off.